On the customer capital page, if a query has returned rows and the user then switches the Type radio group from stored value to points, the action combo still lists the stored-value actions, including retail reduce. The user can then pick an action that does not belong to the selected type. The action list should always match the selected type, even while rows are shown.

Right now CapitalType_SelectedIndexChanged returns early whenever GridView.RowCount is greater than 0. It skips both CreateColumns and AddBehavior. Skipping the column rebuild is intended: the columns have to keep matching the bound list until the next query rebuilds them. AddBehavior, though, only fills the action combo for the current type and has nothing to do with the bound columns. Leaving it out just leaves a stale action list behind, and the comment even says the list is left unchanged. I'll keep the early return for the columns but call AddBehavior before returning, and update the comment to say the action list is rebuilt in either case. The other option is to clear the grid on a type switch, but that would throw away the user's query results for no reason.

The test needs a member with a stored-value deposit so that the query really returns a row. I make one through the DepositOrder_CreateOrder post, query by mobile, and assert that RowCount is 1. Then I set Type.SelectedIndex to 1 and check that the keys of the ListItem entries in comboBoxEdit1 no longer include PellelorDepositType.RetailReduce.